The subset-selection classes have meaningless names: FentavanGClass26 for the base, and FentavanGClass27 and FentavanGClass28 for the randomised and exhaustive variants. Anyone reading the factory or its callers has to look up each class to learn which search runs. The names should say what each class does, while behaviour stays exactly as it is.

The factory smethod_0 in FentavanGClass105 takes sizes, a capacity and an exact flag. When exact is set it builds FentavanGClass28, the exhaustive search, and otherwise FentavanGClass27, the randomised one. It then calls method_23 with the sizes and method_25 with the capacity and returns the result typed as the abstract base FentavanGClass26. smethod_2 also takes that base type. Even the doc comment has to spell out which numbered class is which. I am renaming the three types to SubsetSelection, ExhaustiveSubsetSelection and RandomSubsetSelection rather than adding wrapper or alias types. Wrappers would only leave two names for one thing.

This is a pure rename, so the cast in the conditional, the method calls and the exact-flag logic stay as they are. Every other reference has to follow. That includes the class declarations and the base constructor, the local in BatchPlacementHeuristic, the solver in the rating run, and the fields that hold the selection, such as singleSolver and gclass26_0. The field names and member names like method_20 or int_6 are out of scope for now. The build passing is the main check. A test should confirm the factory returns the exhaustive type when exact is true and the random type when it is false.